In the texture loader, the service that merges a colour file with its alpha mask is typed by an unclear name, `BB`, and called through an unclear method, `EB`. Readers of the runtime code cannot tell what it does. It should be referenced through the shared native texture loader contract, with a descriptive method name, and its behaviour must stay unchanged.

Today the static `maskCombiner` field is resolved through `OD.DB<BB>()`. Its `EB` method takes the scaled width and height, the colour file, the mask file and the extension, and returns the data that is wrapped in a new `ON` and cached in `textureCache` by path. When `maskPath` is empty, the mask falls back to the colour file's own "Mask" variant. Neither `BB` nor `EB` tells the reader that this step loads a texture with an alpha mask applied. So I am typing the field as `Dalvitro.Unity.Assets.INativeTextureLoader`, resolving that type through `OD.DB`, and calling `LoadAlphaMasked` with the same arguments in the same order.

I use the fully qualified name, not a using directive, because this namespace already has many short names that could clash. That matches how a related UI file qualifies `Dalvitro.Unity.Widgets.IInstance` in place. Whatever registers with `OD` still needs a look, to make sure the implementation is registered under the interface type and not only under `BB`. If it is not, the static field's initializer will probably fail. A test should check that a path with and without a mask path still gives the same combined texture, and that a second request for the same path hits the cache.